The rights screens cannot show a licensor's deals today. Opening a rights account in the tree, colouring the flag beside each deal, listing an account's deals for a chosen flag, finding request references that several deals share and fixing them, and loading a title's rights-allowed grid all fail with "not implemented" errors. The wanted outcome is that these work against the rights tables. Each deal's flag should show the furthest step it has reached: follow-up, option, contract, signed, countersigned, cancelled or expired. Shared references should be split so each deal has its own again.

Right now every deal-state query in the class throws NotImplementedException: IsFollowupFlagged, IsCompleted, IsOption, IsSigned, IsCounterSigned, IsCanceled, IsClosed, IsExpired, WillBeDrawn, IsDrawn, AuthorCopySent, AdvanceNotPaid. The same goes for getFlagColor, getRightSalesRecords, getDuplicateRefs, CorrectDuplicateRefs and getRightsAllowed. Most return object, and getFlagColor, getRightSalesRecords and getDuplicateRefs take loose object parameters. IsConfirmed already works, through DealIs, which checks whether a Rights_Titles row with the given Request_Ref matches a condition. So the tree breaks as soon as a rights account node expands and asks for its deals and their flags.

The simplest fix follows the pattern IsConfirmed sets: each predicate becomes a one-line bool wrapper around DealIs. Some states map straight onto a column: Followup, Completed, SignedBy, WillBeDrawn, IsDrawn, and SUBM_Type = 'Option'. Others already have a meaning tied to a RIGHTSFLAGS value: countersigned, licence cancelled, closed/withdrawn, author copy sent, advance not paid, expired contracts and expired options. For those I reuse FlagCondition, so the tree's flag filter and the per-deal checks can't drift apart. Expired is the OR of the two expiry flags. I'm narrowing the return types to bool and int; callers that cast from object will probably need a look.

getFlagColor becomes a pure function of the thirteen booleans. It returns the image index in the tree, which I document in its summary (0 empty through 12 black-and-white). Precedence matters most here. Cancelled wins (black), then expired (empty). A confirmed contract then climbs: countersigned is blue, unless the advance is unpaid (black-and-white) or the author copy has gone (light yellow). Below that, signed is green, drawn is light green, will-be-drawn is purple, and otherwise red. An unconfirmed deal is gray if closed, yellow if an option, and pink if on follow-up, or cyan once that follow-up is completed. No match means empty. Checking advance-not-paid before author-copy-sent is a deliberate order.

getRightSalesRecords takes a RIGHTSFLAGS and returns the account's deals matching FlagCondition. It includes a Stock_Title that prefers Alt_BKTitle over the stock's BKTitle, and is ordered by Interest_Date. getDuplicateRefs groups non-empty Request_Ref values that appear more than once company-wide. It limits these to refs used by deals of rights accounts whose code or name contains the trimmed search text and that match the flag. CorrectDuplicateRefs recounts each ref, then gives all but the earliest-created deal a UUID() reference, using ORDER BY DateCreated DESC LIMIT count-1. The recount guards against a ref already fixed by an earlier row. getRightsAllowed returns the grid's columns plus RecNo, ordered like the existing query just above it.

Edge cases: a null stock code or account code becomes an empty string. An empty search matches every account. A count below 2 is skipped. Deals created at the same instant would tie on DateCreated, so which one keeps the ref is arbitrary then. UPDATE with ORDER BY/LIMIT is MySQL-style syntax, which matches the IFNULL/CONCAT already in use.

A test should insert deals covering follow-up, option, countersigned paid and unpaid, cancelled and expired. It should assert the image indices come out 6, 8, 1, 12, 4, 0. It should check the account's deal count with no flag, and that expanding the account node lists the flagged deals. For duplicates, it should assert the shared ref is reported with count 2 when the search matches the account, and nothing when it doesn't. After correction, no duplicates should remain and the earliest deal should keep the reference.